The weapon-panel code in the level has picked up noise that makes it harder to read. Widening casts to double sit on values that are already assigned to double fields. A temporary local is returned straight after it is set. The private method that shows the mouse position is misspelled "ShowMousePossition". The same kind of clutter appears elsewhere in the game: redundant casts, a needless local in the rectangle hit test, and a typo in a doc comment. The tidy-up is wanted with no change in behaviour.

In the panel's constructor, the button size is `(double)screenWidth / 27.0` and the label offset is `(double)screenHeight / 100.0`. Because the divisors are double literals, the division already happens in floating point, so the casts do nothing. The mouse handler assigns `(double)e.X` and `(double)e.Y` to `_MouseX` and `_MouseY`. Those fields receive double values, so the implicit conversion from e.X and e.Y gives the same result without the casts. The weapon-drawing helper stores the result of `GlShapeHelper.DrawTexturedQuad` in a nullable `Rectangle` and returns it on the next line. That can become a direct return.

I keep this purely cosmetic, so every argument to `DrawTexturedQuad`, including `_WeaponY * 3`, stays exactly as it is. I also rename `ShowMousePossition` to `ShowMousePosition`. The method is private, so its callers are probably all in this class, and they must be renamed with it or the build breaks. I still need to search for them to confirm.

The same pattern runs through other files, so I handle them in one pass. The redundant casts go from the `General2D` and `General3D` calls. `IsOverRectangle` loses its temporary local and keeps its strict comparisons. The `nint` fields in `GameForm` are spelled `IntPtr`, the same type under its framework name. The "gameforn" doc typo gets fixed. No test should change its outcome. A compile, plus a check that hover detection and button sizes still behave the same on a 1080-wide screen, is enough.